Credit/debit codes in the ATM online transaction posting are set from a local enum whose credit and debit members do not carry the numbers the rest of the routine expects. The routine treats any code below 4 as a credit, yet the debit it writes also falls below 4, so ledger legs and the customer voucher reversal can be recorded with the wrong side. Several other modules carry their own copies of credit/debit enums with differing values. Every ATM voucher leg should be written with the standard credit and debit codes the rest of the system uses.

This routine posts several vouchers for an ATM online transaction: the account-branch HO leg, the customer voucher, the transacting-branch HO leg, and the contra pairs between the ATM account and the customer account. Each leg picks its side by testing lint16crdr < 4 and then assigns pobjDB.dlyCrDr from EnumClass.CrDrTypesEnum.Credit_Cr or Debit_Dr. Near the end, a reversal block maps the incoming code to its opposite: VirCR and Debit_Cr swap, and Debit_Dr and Credit_Cr swap.

The trouble is the values. CrDrTypesEnum has no explicit numbers, so VirCR is 0, Debit_Cr 1, Credit_Cr 2 and Debit_Dr 3. The routine's own tests say codes below 4 are credits, so a debit written as 3 looks like a credit to anything that reads it the same way. The reversal block is also comparing lint16crdr against 2 and 3, not against the codes the < 4 split implies. Other modules have the same problem in other forms: CrDrEnum, CRDR, CreditDebitEnum, DrCrEnum and TransactionCrDrEnum each define credit or debit with their own implicit positions, so the same word means a different stored number depending on which file writes it.

I am not patching CrDrTypesEnum by pinning Credit_Cr and Debit_Dr to explicit values. That would leave five or six overlapping enums in place. Instead, TransactionNatureEnum becomes the single source, with Credit fixed at 3 so that Debit follows as 4. That puts credit below 4 and debit at 4, which matches the lint16crdr < 4 split used throughout this routine. Here, every Credit_Cr becomes TransactionNatureEnum.Credit and every Debit_Dr becomes TransactionNatureEnum.Debit. The leg-by-leg orientation stays as it is: the HO legs take Credit for codes below 4, the customer voucher takes the reverse, and each contra pair stays mirrored. VirCR and Debit_Cr are still used in the reversal and still exist in CrDrTypesEnum, so those two branches keep their current enum. Whether their numbers 0 and 1 fit the same scheme still needs a look, but I am not changing them here.

Since the obsolete members are dropped from EnumClass, every other caller has to move too, or the build breaks. The interbranch GL/PL transfer, the daily-transactions HO and party legs, the remarks filter comparing CrDr against Credit and Debit, the crdr update SQL, the accumulated-interest posting and the stop-payment charge postings all need to switch to TransactionNatureEnum. That also changes their stored numbers, because CrDrEnum.Credit was 0 and CRDR.CREDIT was 2. The CreditDebitEnum.Contra and Transfer uses need TransactionNatureEnum to carry those members, which I still need to confirm. Any report or stored procedure that decodes crdr by hard-coded number probably needs checking as well.

Edge cases sit in the reversal block. After the switch it compares lint16crdr against 4 and 3, so a debit input maps to credit and a credit maps to debit. Codes 0 and 1 still swap with each other. Any other code, including 2, 5 and 6, falls through and keeps whatever dlyCrDr held before. The comment that codes 3 and 6 keep the customer voucher's scroll id now lines up with code 3 being Credit, but that branch depends on lint16crdr, not on the enum, so it is unaffected.

A test should post ATM transactions with lint16crdr set below 4 and at 4 or above, and assert that each inserted leg carries 3 or 4 with the expected orientation. Within each pair, one leg should be credit and the other debit. The reversal should map 3 to 4, 4 to 3, 0 to 1 and 1 to 0, and leave other codes untouched. A separate check should pin TransactionNatureEnum.Credit at 3 and Debit at 4, so that a later reorder of the enum cannot silently shift stored values again.